The background picture chosen in the settings is not applied anywhere. Every screen still shows only the game's own art, so a user who picks or imports a picture sees no result. The chosen picture should appear as one backdrop across every screen, and it should update at once when the choice changes. When no picture is chosen, the game art should show as it does today. The selected boot video also needs a way to play over the window. The settings screen should be able to tell when an overlay opens on top of it, so it can pause its boot-video preview while covered.

Right now the main window sets up a battery timer and then opens MainView as the first view. It has no backdrop of its own, and it has no way to play a video over its content. Background art comes only from each view model's UpdateBackgroundImage, which shows the game's image whenever the file exists. The settings controls now save a Background selection and import pictures through BackgroundLibrary, but nothing reads that selection back. On the overlay side, the window raises OverlayClosed, but there is no event when an overlay is added.

I'll give the window one method, ApplyBackground. It resolves SettingsManager.Settings?.Background through BackgroundLibrary.Resolve and loads the result into backdropImage. The bitmap uses CacheOption OnLoad so the file isn't held open, which matters because an import can copy over a file in the managed folder. It is then frozen. A null path, or a load that throws, leaves the source at null, and a load that throws logs the error, so a broken file never crashes the window. The constructor calls it before the first view is created, so the first frame already has the right backdrop. The customization row calls it again when the value changes and after an import, through MainWindow.Instance.

I could push the chosen picture into each view model's BackgroundImage instead. That would mean every view re-reading the settings and being refreshed on each change. A single layer in the window is simpler. The only cost is that the view models must step aside: UpdateBackgroundImage should clear its own image whenever Resolve returns a picture, so the game art doesn't cover the chosen one.

For the boot video, PlayBootVideo takes a selection. It asks BootVideoLibrary.ResolveSelection for a path, falls back to ResolveBuiltInVideo when that is null, and, if there is still no path, logs and returns. Otherwise it sets the source, shows the element and plays it. Both the Ended and the Failed handlers go through EndBootVideo, which stops the player, clears the source and collapses the element. A failed video therefore never leaves a black layer over the UI, and the error is logged. The XAML needs backdropImage and bootVideo declared, with their MediaEnded and MediaFailed events wired to these handlers. That still needs to be written.

OverlayShown fires after an overlay is added to overlayHost and its fade-in starts. SettingsView can then pause the preview through PauseBootPreview, and resume it when OverlayClosed reports that the last overlay is gone. Tests should check four things. A missing or unreadable background gives a null source. Changing the setting updates the backdrop without a restart. A view model returns a null BackgroundImage while a custom picture resolves. OverlayShown fires once per overlay that is shown.